NavigationManager keeps static state, namely its transition flag and current screen, and that state leaks between tests. Only the back-key and navigation fixtures reset it. Any other test that touches navigation can inherit a stale screen or a stuck transition from an earlier test and fail depending on run order. Every test should start from a clean navigation state.

The shared EngineTest base class already resets a set of statics before each test. It clears the pending popups queue in NotificationsManager and resets ValbezoLocManager's map and forced-language flag, plus ValbezoGlobalTimeManager's time factor. NavigationManager's _bTransitionStarted and _currentScreen are not in that list. Instead, BackKeyTests and NavigationTests each reset them in their own constructors. A new fixture that indirectly drives navigation would probably forget those two SetStatic calls and pick up whatever the previous test left behind. I want to move both resets into the base setup next to the other static resets, then delete the duplicates from the two fixtures so there is one source of truth. The base constructor runs before the derived constructor body, so the fixtures' own UiScene setup still runs after the reset.

A related static, _money, also needs clearing in the game-items loader alongside the collections it already rebuilds. Other managers with static state may need a similar check. A test should run a navigation test that leaves a screen current or a transition in progress, then confirm that the next test in a different fixture sees no current screen and no transition started.